Under Mono, reloading the archive view (day or month) fails if the data grid is currently scrolled horizontally to the right, because the grid is repainted while its columns are being cleared. Reloading should work whatever the scroll position, so Linux/Mono users can switch and reread archives.

Right now the method sets arcLen from radioButtonArcDay or radioButtonArcMonth, resets label24, then calls dataGridView1.Rows.Clear() and dataGridView1.Columns.Clear() before rebuilding the grid for the device in comboBoxDevice.Tag. On Mono, when the grid's horizontal scroll offset points at columns to the right, clearing the columns leaves the painter working with a stale offset and current cell, and it fails. Under .NET this is probably tolerated, which is why it has gone unnoticed.

The simplest fix is to move the current cell to dataGridView1[0, 0] before clearing, which also brings the grid back to the left edge. That must only happen when Rows.Count > 0, because the indexer would throw on an empty grid. I'd rather do this than suspend layout or reset scroll settings, since it keeps the change local. A test should reload the grid on Mono after scrolling right, and also load into an empty grid.